When the play scene's clock counts down from the timeKeeper value, some values make it show a badly formed time, such as seconds of 60 or higher or a single-digit field. The clock should always show a well-formed two-digit mm:ss time with seconds from 00 to 59. A broken display misleads players.

The existing test only checks that the clock reads roughly "01:5[5-7]" near the start and that the tick text shows up twice. That covers one normal range and leaves the rollover cases untested. My guess is that the code turning the timeKeeper value into minutes and seconds goes wrong for some values. It might compute seconds without a modulo by 60, pad only one field, or round a fractional value up to 60. The conversion code is in another file, and I still need to read it to find the exact cause. I want to fix the formatting itself, so that every value produces mm:ss. I don't want to special-case particular inputs.

For the test, I set timeKeeper to 109 through Program.Command. Then I sample the screen every 0.05 seconds for 40 frames, which spans about two second boundaries. At each sample I assert the pattern "Clock: \"\d\d:[0-5]\d\"" followed by a newline. That pins down two digits in each field, seconds capped at 59, and no trailing junk.